The player movement script is hard to read and maintain. Its locals have meaningless or misleading names: one is called `useless` even though it drives movement, and others are `jk`, `fff`, `temppppss` and `posss`. It declares fields and an import that nothing uses, and every projectile spawn carries a cast that isn't needed. I'd like the script cleaned up so the names say what the values are and the dead declarations are gone. Gameplay must stay exactly as it is: movement, turning, arena clamping, projectile spawning and melee knockback. The aim is to make future changes to this script safer.

FixedUpdate works out a turn multiplier `jk` from `MainCharacter.CSpeed` and rotates the player twice, once for the touch axis and once for the keyboard axis. It then gets the forward vector into `fff` and computes two speeds. The touch-driven one is called `useless`, yet it is passed to `controller.SimpleMove` right after the keyboard one, `curSpeed1`. So the name says the opposite of what the value does. The arena clamp builds `temppppss`, which holds only the y of `Move.DWPOSITION`, and subtracts it to get a value named `PositonRelativeToPlayer`. That name is misspelled, and it is wrong too: the value is the horizontal offset from the world origin, not from the player.

The cause is naming, plus some leftovers. The private fields `aa`, `bb` and the static `ff` dictionary are declared and never read in the visible code. The `System.Collections.Generic` import seems to exist only for `ff`. All three fields are private, so no other file can depend on them. I still need to search the rest of this file to confirm nothing reads them, and to check that no `List` or other generic collection relies on that import.

I'll rename in place and leave the structure alone. `jk` becomes `turnFactor`, `fff` becomes `forward`, `useless` and `curSpeed1` become `touchSpeed` and `keySpeed`, and the clamp pieces become `HeightOnly` and `HorizontalPosition`. I could fold the two SimpleMove calls or the two Rotate calls into one, since the code hints at that. I won't, because that would change how the inputs combine, and this task is purely about readability. The keyboard call stays first and the touch call second, exactly as now. In the melee cases, the `posss` and `posss1` temporaries are only passed to `transform.LookAt`, so I'll pass `hit.transform.position` directly. It is the same value, read at the same moment.

The `as Transform` casts after `Instantiate` can go if the generic overload returns the prefab's own type. That only holds if `Fireball`, `Electric` and `Bomb` are declared as `Transform`. If any of them is a `GameObject` or a plain `Object`, removing the cast turns a silent null into a compile error. So before dropping the casts I have to check those declarations. If they are typed `Transform`, the generic call returns a `Transform`, and the result matches what the cast produced for a prefab that really was a `Transform`.

The edge cases I care about are the ones where a rename could change behaviour by accident. In the clamp, `ClampDWPosition` must still be `HeightOnly + HorizontalPosition` with a limit of 55. The `Move.DWPOSITION != ClampDWPosition` check must still gate the snap, so a player inside the arena is never moved. The turn factor formula `(MainCharacter.CSpeed - 1) / 4 + 1` stays character for character. Every projectile keeps its tag ("ffball", "feball", "Bomb"), its scaling by `StoreBiggerWeapons` and its forces. The existing comments already describe the intended behaviour, and they should still read correctly with the new names.

Nothing outside this file should need to change, though I'll do a project-wide search for `Move.` references to be sure. A test should pin down that behaviour is unchanged. With only vertical keyboard input, the player moves along its forward vector. Turn speed scales with `CSpeed` as the formula says. A `DWPOSITION` of (60, 2, 0) clamps to (55, 2, 0), while a point inside the radius is left alone. Each spawned projectile is a non-null `Transform` with the expected tag. A melee hit tagged "emelee" turns the player toward the attacker and sets knockback.